Starting the program with the Spanish interface option ("sp" on the command line) does not give a Spanish interface. The UI culture is built from the code "sp", which is not a valid culture name. The result is probably an exception at startup, or at best no Spanish resources. Users who pass "sp" should get the Spanish UI like the other languages. The language setting should also still build and resolve now that several modules named defs exist across the libraries.

In the startup language switch, each command-line code sets gInterfaceLanguage and then assigns CurrentUICulture from a culture name. For "fr", "en", "ru" and "it" the name is a real culture. For "sp" the code passes "sp" straight to CultureInfo. Spanish is "es", so "sp" is not a recognized culture, and the constructor probably throws at startup. I keep the user-facing token "sp" and the enum member InterfaceLanguage.sp as they are. Only the culture name given to CultureInfo becomes "es". Renaming the command-line option would break existing shortcuts, so I leave it alone.

The second problem is the name defs. There is now a defs module holding gInterfaceLanguage and gUserAccess. Other libraries have their own defs modules too: the connection one holds gDBConfigMgr and gTxMgr, and frmDetail already refers to slConnect.defs and slCommun.defs. An unqualified defs here can become ambiguous or resolve to the wrong module. I qualify every assignment in this block as slBase.defs.gInterfaceLanguage, including the Else branch that sets Internal. I should still check any other unqualified defs uses in this file and its imports.

Some behaviour stays the same. An unknown code still only shows the "Ligne de commande incorrecte" message and carries on without setting the language or culture. The later rebuilding of the culture for DateTimeFormat runs as before. A test should start with "sp" and check three things: startup does not throw, CurrentUICulture's name is "es", and gInterfaceLanguage equals InterfaceLanguage.sp. Startup with no language argument should still set Internal.